When the device identification exchange fails and throws, the serial port stays on the temporary timeouts that were set for that exchange. The earlier timeouts should always be put back, so one failed identification does not leave later communication running on the wrong timeouts.

Right now the code stores the current timeouts in currentTout and applies newTout with SerialPort.SetTimeouts and SetPortProperties. It then calls CommunicateWithCrcConfirmation with the identification frame, and only after that call does it restore currentTout. The comment already admits the problem: if the exchange throws, for example on a CRC failure or a timeout, the restore lines are skipped. The port is left with the identification timeouts, and every later caller inherits them.

I'll put the exchange in a try block and move the restore into finally. That way the timeouts are reset whether the call succeeds or throws, and the exception still reaches the caller unchanged. A catch block that swallows the error would hide real failures, so I'm not using one. The restore in finally could itself throw and hide the first exception; I accept that risk. A test should make CommunicateWithCrcConfirmation throw and then check that currentTout and cdel were passed back to SetTimeouts and that SetPortProperties ran again.